When a ticket is saved with "Gravar novo" and the same form is initialized again, the sponsor e-mail is appended to the text already in the e-mail box. The address piles up with each new ticket. Each new ticket should carry exactly the client's sponsor e-mail, shown once.

Inside Inicializa, when the client list yields a sponsor address, the code copies pEmail_Sponsor into Pes_EmailSponsor. It then does txtEmail.Text += Pes_EmailSponsor and writes the resulting text back into oChamado.pEmail. Inicializa runs again on the same form after Gravar-novo, so txtEmail still holds the previous ticket's address. The += appends a second copy, and that concatenated string ends up on the new ticket. Clearing the textbox first would also work, but it still routes the model value through the control. The existing comment already says txtEmail.Text += can accumulate the sponsor address. So I assign Pes_EmailSponsor straight to oChamado.pEmail and let the binding put it in txtEmail.

If Pes_EmailSponsor is empty or null, nothing is assigned, same as today. A test should initialize twice on one form for a client with a sponsor e-mail and check that both oChamado.pEmail and the displayed text equal the single address. I still need to confirm that txtEmail really is bound to pEmail on the new oChamado. If it is not, the box would stop showing the address.